When the bound work collection is cleared, the log sources already attached stay attached. The control then keeps showing, and keeps listening to, sources that are no longer in the collection. Clearing should detach every source, just as removing items one by one does.

Right now OnWorkCollectionChanged adds sources from NewItems and detaches sources from OldItems. A Replace runs both branches. A Reset, which is what Clear raises, normally carries neither list, so nothing gets detached and the control keeps its stale sources. The doc comment even documents this as intended behaviour. The same handler exists in several sibling controls, so I'll fix all of them the same way.

The event tells me nothing about which items left, so on Reset I'll walk the control's own _logsources and call RemoveLogSource on each. I iterate over a ToArray snapshot because RemoveLogSource probably removes from _logsources while the loop is running. This way the existing teardown path does the work, not a separate clear. A test should check two things. After Clear, no source is still attached or still raising into the control. A later Add should attach normally.